After a failed load, some retry paths and both 3D explorers (single-level and multi-level) restart the venue data download through `waitForData` without registering it with `RoleScene`. A later cancel or a new error then cannot stop that download. It keeps running, and it can still load a scene after the user has backed out or while the error screen is showing. Every data download, whether it comes from a retry or from picking a venue in an explorer, should be stoppable the same way mode 1 retries already are.

In `Reintentar`, mode 1 already adds each new coroutine to `threads` before starting it. The branch that switches over error codes 1 through 8 and restarts `waitForData(nextBigSurfaceId)` does not, and by the comment's numbering it is probably mode 3. Every code except 2 calls `StartCoroutine` directly, so the enumerator is never recorded. The explorers have the same gap and one more. They call `StartCoroutine(roleScene.waitForData(idCompany))` on themselves, so the coroutine belongs to the explorer component and not to `roleScene`. Even if it were recorded, `RoleScene` could probably not stop it with its own `StopCoroutine`. It would also end if the explorer object were destroyed, which is not the lifetime we want.

My fix follows the mode 1 pattern everywhere. I add the enumerator to `roleScene.threads`, then start the last entry through `roleScene.StartCoroutine`, so `RoleScene` owns the coroutine and can stop it. I am not adding a helper method, because these lines should read exactly like the existing mode 1 code. I will correct the doc comment on `Reintentar` so it says modes 1 and 3 track and mode 2 does not. The `threads` field has to be reachable from the explorers. It probably already is, but I still need to check that, and I need to see how the cancel and error handlers walk and clear `threads`.

Each retry appends another entry, so `threads` only stays bounded if it is cleared when work is stopped. I want to confirm that this happens. A test should put a mode 3 load into an error, retry it, cancel, and check that `waitForData` stops before it loads any scene. A second test should do the same after choosing a venue in each explorer.